Local variable names in the photo slide sizing code are misleading. In PhotoSlideVideoPanel, a method-local safe-area variable carries an underscore prefix that reads like a field. In UIPhotoSlide, the fallback size is called a "setting". Rename both so the code reads accurately, with no change in behaviour.

In the default branch of the aspect-ratio switch in PhotoSlideVideoPanel, the code stores Screen.safeArea in a local named _screenSafeArea. It then computes _viewSize as the safe area's width-to-height ratio times 1080. The underscore prefix matches real fields in this class, such as _viewSize, so a reader could easily take the local for shared state. I'll rename it to plain safeArea, which also matches the name UIPhotoSlide already uses for the same value. In UIPhotoSlide, the value passed to SetItemSize when _itemSize is zero is an item size, not a setting, so defaultSize describes it better.

Both renames stay inside their own blocks, so no other code should need to change, though a quick search for the old names does no harm. The arithmetic, the 1080 and 1000 multipliers, and the SetItemSize calls all stay the same. A test would only need to confirm that the computed item sizes for a given safe area are unchanged. For example, the existing comment's case of a 2400x1080 safe area should still give 2400x1080.